When an imported row matches none of the known prefixes, the purchase grid gets no line for it. The steps after that then write that row's values into the previous row's line, overwriting it. Each such row should get its own blank grid line so that no earlier data is corrupted.

Right now the `if (flow)` branch is the only place a grid line gets created and `RIndex` set. When `flow` is false, nothing happens there. The code that follows still writes into `DGV_Purchase` at whatever `RIndex` the previous row left behind. So an unmatched row silently overwrites the prior line, or, if it is the first row, probably targets a stale or invalid index. The comment even admits this reuse.

I'll add an else branch that creates the line the same way the flow branch does: turn off `AllowUserToAddRows` so the new-row placeholder doesn't shift `Rows.Count - 1`, add one row, and set `RIndex` to the last index. I'm choosing this over skipping the later steps for unmatched rows because keeping one grid line per input row keeps the grid aligned with the source. I also need to update the comment. A test should feed an unmatched row after a matched one and check that the first line is unchanged and a separate blank line exists.